The paged attraction register reports the wrong total. The count comes from the raw query before the user's search filter runs, so a search that matches only one attraction still shows the unfiltered total, and the pager offers empty pages. The print version of the register also ignores the search terms and the chosen sort order that it receives. The count should match the search results, and the printed list should be filtered and sorted the way the on-screen list is.

In GetWithPaging I get the count by wrapping the SQL with SqlQueryCreater.WrapRequestInCount and running it. The search filter, though, is applied in memory afterwards through WhereDynamic. So the count never sees the search, and the total disagrees with the rows shown. Pushing the search into SQL would need a rework of the query builder. The rows are already pulled into a list before filtering anyway, so it is simpler to materialise the filtered list once, take its Count as the total, and then sort, skip and take from it. This also drops the separate count query. Sorting and paging come after the count, which is correct, because neither changes the total.

The print method builds the same SQL but returns the rows as they come back, ignoring searchBy and sortString. There searchBy is a plain dictionary of string to string, while WhereDynamic takes search items. So I map each value into a SearchItem and pass null for the search type, guarding with ?. so that a null dictionary still works. Then I apply OrderDynamic. The tests should pin down three things: a search with paging gives a count equal to all matches, not just the page; a different search gives its own matching count; and print honours both a descending WorkNumber sort and a WorkNumber search on its own.